The card-use logic in the card UI script works but is hard to read. Loop indices carry names that look like game concepts, such as a "tool" or a "unit", when they are only positions in a list. The upgrade branch uses a numbered copy of a variable name. The selection-state method takes a one-letter parameter. Several spawn calls wrap `Instantiate` in a redundant `as GameObject` cast. I want these spots renamed and simplified so the intent is clear to whoever maintains the card system next. Gameplay behaviour must stay exactly the same.

The card-use method does several things. When the card is a tool, it walks the children of `UI_携带卡牌框` and clears `属性_冷却` on every tool card. It then switches on the card type to plant a unit, upgrade a unit, place a skill or attach equipment. Each spawn goes through `(Instantiate(属性_单位, ...) as GameObject).GetComponent<...>()`. The tool loop's index is called `工具`, so it reads like a tool object even though it is a child index. The equipment cases for 绿叶印记, 坚果壳, 插花 and 锯齿叶, and the 豌豆战士 upgrade loop, all index `单位集` with a variable called `单位`. That makes `单位集[单位]` look like a lookup by unit rather than by position. The upgrade branch names its spawned attributes `单位属性2` only to avoid clashing with `单位属性` in the planting branch. `事件_更改选中状态` takes `bool B`.

None of this is a bug. The cost is readability: someone maintaining this code has to decode what each name means. I plan to rename the indices to `卡牌顺序` and `单位顺序`, which say they are positions. I will call the upgrade variable `升级单位属性` so it says what it holds, and rename the parameter to `选中`. I also plan to drop the `as GameObject` casts.

Removing the cast only compiles unchanged if `属性_单位` is declared as a `GameObject`. In that case the generic `Instantiate` already returns `GameObject`, the cast does nothing, and calling `GetComponent` directly is equivalent. The calls already use `GetComponent` on the result, so the field is probably a `GameObject`, but I need to confirm the declaration before I touch every call site. If it were typed as a plain `Object`, dropping the cast would break compilation, and I would keep the cast there. I prefer this over a larger refactor, such as pulling the four near-identical equipment cases into one helper. That would change structure and risk behaviour in a pass that is meant to be pure renaming.

Scoping needs care in C#. Switch sections share one declaration space, which is why the upgrade variable could not simply be named `单位属性`. The new name `升级单位属性` still has to be distinct from `单位属性`, and it is. Each for-loop index is scoped to its own loop, so reusing `单位顺序` across the cases is fine. I still need to check that no local named `单位顺序` or `卡牌顺序` exists earlier in the method's enclosing scope, because that would be a shadowing error. Each `数据装备` declaration already sits inside its own for-loop body, and I am not changing that.

Apart from the parameter in `事件_更改选中状态`, nothing outside the method needs to change. Callers pass that argument by position, so renaming it is invisible to them unless something somewhere uses a named argument `B:`. I should search for that, and also check whether a UnityEvent or serialized binding references the method. Persistent UnityEvent bindings store the method name, not parameter names, so the rename should be safe there.

Since the intended behaviour is identical, a test should pin down that nothing moved. In play mode, planting a card should still spawn at the position offset by -0.3 on y. Upgrading to 豌豆战士 should still copy `经验_经验值` from a level-1-or-higher 豌豆射手 and destroy it. Each equipment card should still attach to the first eligible grounded unit and then stop. Using a tool card should still zero the cooldown of every tool card in the carried-card frame. Toggling selection should still set `状态_选中` and hide the selection image when it is deselected. In sandbox mode, the faction, direction and stat overrides should still apply to the upgraded unit.